The backup scheduling code still depends on an older ESX 3.5 data-structures namespace and on the previous signature of the export-host check. Incremental backup and its helpers are being brought into the shared vCenter communication layer, and that namespace is going away. This file must keep compiling against the new layer, and picking export hosts for a VM in a backup group must behave exactly as before. That means the same hosts count as valid, and the diagnostic log line still reports host validity.

This file loops over the export hosts in three places and calls IsValidExportHost with a host and a VM. The first loop decides whether a run has any valid host for a VM in the backup group. The second fills htHostsWithEThreads with the hosts that can take an export thread. The third writes a LOGLEVEL_THREE diagnostic that includes the validity result for a skipped host. The file also imports VMWareEsx35.Datastructs, which the consolidated code no longer provides, so the file stops compiling once that namespace is gone.

The export-host check is gaining a third parameter as part of the incremental-backup rework. I am not giving these callers any new context. At every call site I pass null, which I take to mean "no extra restriction", so host selection here stays what it was. Threading a real value through these loops is a separate decision and would change which hosts qualify. I still need to confirm in the new implementation that null really is handled as the neutral case and does not throw. I am also dropping the stale using directive and not replacing it, because the types this file uses come from Vim25Api and Seldara.LVDR.

All three call sites must change together, including the one inside the log string, or the build breaks. Other files are moving off LogLevels.LOGLEVEL_* and a removed namespace at the same time, so I should check for leftovers here. A test should pin down that, for the same hosts and VM, the set of valid export hosts and the runValid decision match the previous behaviour when the third argument is null.